The header comment of this out-of-build file says where the program's own versions of each member live: initMaster, UpdateMasterAsync, GetMasterAsync, ImportExcel, setMakerMaster and GetMasterComboAsync. It points to them with numbered piece suffixes such as .2.xaml.cs, .3.xaml.cs and .4.cs, which no longer match the file names. A reader following the comment cannot find the real code. The comment should name the files as they are actually called now.

Today the comment maps each repeated member to the program's own one by a numbered suffix. initMaster and setMakerMaster are said to be in .2.xaml.cs. UpdateMasterAsync, GetMasterAsync and GetMasterComboAsync are in .3.xaml.cs, and ImportExcel is in .4.cs. The partial-class pieces now carry descriptive names, probably after their main member, so the numbers lead nowhere. I keep the mapping itself, because it is the useful part, and only swap each number for the name of the piece that holds the member. That gives .InitMaster.xaml.cs for initMaster and setMakerMaster, .UpdateMasterAsync.xaml.cs for the three async members, and .ImportExcel.cs for ImportExcel.

The risk is a wrong pairing, because one piece holds several members. I need to check that each named file really contains the member the comment points to. The reference to K0A0_016_MojiNinshikiMasterMaintenance.Members.cs is already a real name and stays as it is. The sibling out-of-build headers for other programs need the same cleanup, dropping "piece .N" in favour of real suffixes. The file is out of the build, so nothing compiles differently. A check should only confirm that every suffix the comment names matches an existing file holding that member.